Turning off the account year that is in use makes the first year in the list active, but the main window is never told. It keeps showing the old year. Whenever a different year becomes active this way, listeners should be notified of that year so the UI stays in step.

Today the toggle path calls OnNFChangedHandler only when a dataset is switched on. A comment there says listeners hear only about activation, not deactivation. When the selected year is switched off, the fallback branch sets AccountDBS[0].Selected to 1 and saves it through accountDbDal.InsertOrUpdate. It raises nothing, even though a new year is now active. The simplest fix is to raise the handler for AccountDBS[0] right after that save.

I won't fire the handler for the year being switched off, since listeners expect the active year. I also need a guard for when the fallback target is the model itself, which may be possible if it sits first in the list, so that no event reports a year that was just turned off. The old comment goes, replaced by one on the fallback branch. The test should turn 2016 off, see the selection go to 2015, and check that the handler got the 2015 entry instead of staying null.